When a connection error happens after the loading popup has already been closed on this page, the error handler tries to close it again. That can fail, so the "connection error" alert may never appear. The failure path should close the loader only if it is still open and then always show the alert.

Today the catch block always calls PopupNavigation.Instance.RemovePageAsync(loadingPage) and then shows the connection-error alert. The existing comment already says every path must remove the loader. The other branches in the try block probably remove it themselves before something later throws. In that case the catch removes a page that is no longer on the popup stack. With Rg.Plugins.Popup that probably throws inside the catch, and then DisplayAlert never runs. I could restructure the try so removal happens once in a finally, as the movements view model now does. But here each branch removes the loader before its own alert, so moving that logic is riskier.

The smaller fix is to check PopupNavigation.Instance.PopupStack.Contains(loadingPage) before removing, which needs System.Linq. It matches the same guard I'm adding in the sibling views. A test should throw after the loader is already gone and check that the error alert still appears, and also throw while the loader is still open and check that it gets removed.